The drawing helpers that swap content on a canvas no longer build after the project's namespaces were reorganised under RallaVia. The old IProgram.Skd and Render imports no longer resolve. Inside RallaVia.Drawing, the names Panel and Text now point at the wrong types. Separately, when a new view finishes animating, loading or navigating, the step that clears older children asks for more children than the canvas holds, so it fails instead of removing them. I want the file to compile against the new namespaces and the old content to be cleared once the new view is ready.

Today the file imports IProgram.Skd, Render and the static class IProgram.Skd.U. After the move under RallaVia those imports no longer exist. The members that came from U now probably live on a static RallaVia.IProgram.Skd, so I switch to a static import of that and import RallaVia.Render. Another file in RallaVia.Drawing now declares its own record named Panel. From inside this namespace, a bare Panel.SetZIndex therefore resolves to that record, not the WPF panel. I fully qualify each call as System.Windows.Controls.Panel.SetZIndex, in the animation completion, the Loaded handler and the NavigationCompleted handler, and where each new view is given its starting z-index. A using alias would also work, but the other drawing files qualify the call in full too, so I keep the same form. In the button Apply helper, the handler's Text parameter is probably ambiguous now as well. I write Render.Text, and I make the sender object? so the local function fits a nullable-aware event signature.

The real bug is the clean-up. Each handler calls canvas.Children.RemoveRange(1, canvas.Children.Count). Starting at index 1, that range runs one element past the end. The collection throws instead of clearing, and the following SetZIndex(…, 0) never runs. The new view sits at index 0, so the range to remove is everything after it, which is Count - 1 elements. The VLC drawing code already uses this form, so I make all three handlers match it. When the canvas holds only the new view, Count - 1 is zero and nothing is removed, which is what should happen.

The ordering stays as it is. The new view goes in at index 0 with z-index 1 for an animated item, or -1 for the Loaded and navigation paths. It drops to 0 only after the handler has removed the older children. I am not changing when old content disappears, only making sure the removal actually succeeds.

Other files need the same namespace and Panel fixes, and the HTML draw context was moved into RallaVia.Drawing, so the whole project has to build together. A test should put a canvas with several children through each path and check three things once the event fires: only the new view remains, its z-index is 0, and the handler does not throw. It should also cover a canvas that held nothing before.